The hardware detail page lists the operating system twice: once as the last row copied from the main window's summary list, and again further down, in the OS entry that comes after the disks. The duplicate is confusing. The detail page should show the OS only once, in its own entry.

DetailInfoPage builds its list from the "ComputerInfoArray" labels. It pairs each label with the matching entry from HardwareInfoCollect.Instance.getPCSimpleInfo(), for every index up to labels.Length. After that come each disk, the OS and the user. The last row of the main window's list is the OS, so the page shows the OS twice. The later OS entry is the fuller one, probably carrying the architecture from the OS query. So I keep that entry and drop the summary's last row.

The simplest fix is to stop the label loop one short, at labels.Length - 1. I won't remove the label from the shared resource, because the main window still needs its OS row. With no labels, the bound becomes -1 and the loop simply doesn't run. The loop still assumes simple has at least labels.Length - 1 entries. The class summary needs updating to say the last row is skipped. A test should check that the items contain the OS row exactly once, and that every other summary row is still present in order.